The desktop view models no longer compile cleanly. Names like Discount, InventoryItem, InventoryCategory and Match are now ambiguous because other namespaces imported in the same files offer types with those names. The build needs to succeed again, with each view model still using the TalroDor.Data entities it meant to use.

This view model imports several namespaces, including PelbeNo.Windows.* and PelbeNo.Web.Common.Helpers, and it refers to Discount, DiscountFacility, DiscountInventoryCategory, DiscountInventoryItem, InventoryCategory, InventoryItem and InventoryItemFacility without qualifying them. Another namespace now in scope probably exposes types with the same simple names, so the compiler can no longer pick one. I could fully qualify every use in the body, but that is noisy and spreads across many members. Removing an import won't work either, since the file needs other types from those namespaces. A using alias per name pins each one to TalroDor.Data in one place, and it matches the existing Order alias in a sibling view model.

Sibling files need the same fix: one needs Discount and InventoryItem, another needs Match. The SendRepeated calls elsewhere drop their named arguments and pass plain positional values instead, probably because the method's parameter names changed. I should check that 50, 3 and 20, 10 still bind in that order. The real check here is a clean build, plus a quick look that discount and inventory screens still load data.